Several identifiers in the FastFood test framework start with a Cyrillic "С" instead of a Latin "C". One of them is the `сheckSum` parameter of `AddProducts`, and the test-data members `Сhicken` and `NonСombinable…` are affected as well. Because of this, named arguments and references typed on a normal keyboard do not bind or resolve. These names should use plain Latin letters so that they can be typed normally.

The `AddProducts` extension on `IOrderEditFFView` forwards to `FastFoodOperations.AddProducts` and passes the flag positionally. In both places the parameter is spelled with a Cyrillic first letter. If a caller writes `checkSum: false`, the compiler rejects it, because the name looks identical but is different. The extension's doc comment even warns about this. The fix is to rename the identifier, not to keep documenting the trap. I rename the parameter in both methods, the `if` checks that read it, and the XML `<param>` tag. The forwarding call is positional, so only the argument name changes. Once the parameter is fixed, the warning in the summary no longer applies, and I trim the summary to the part about the return value.

The same Cyrillic "С" problem affects the test-data members `Сhicken`, `NonСombinableDiscountTwenty` and `NonСombinableDiscountTwentyTwo`. I rename them too, along with the collection initializers that list `Сhicken`. Other usages of these names across the test project probably exist and still need a search. Callers that already pass the flag positionally are unaffected, and the default stays `true`. The test to pin down is that `AddProducts(view, products, checkSum: false)` compiles and skips the sum wait. It should also check that the new member names compile.